Grid columns whose style is MaskedEdit are meant to behave exactly like MaskEdit: they should edit through the column's MaskInput. Today the text cell editor opens a plain entry for them and ignores the mask. They need the same masked editing so the style works as an alias.

The text cell renderer builds its editor in one branch. When m_column is non-null and its Style is MonoGridColumnStyle.MaskEdit, it creates a MaskedEntry whose Mask comes from ToEntryMask(m_column.MaskInput). Every other style falls through to a plain Entry, which also strips a leading "f_" from the text. The enum now has MaskedEdit, documented as "Same as MaskEdit", and the column's renderer switch maps it to MonoTextCellRenderer. Without a change here, MaskedEdit cells would edit as unmasked text.

I'm widening the existing condition to accept either style. Normalising the style elsewhere would be more invasive, and the comparison here is the only place this renderer cares. I'm leaving the null check on m_column first, so a column-less renderer still gets a plain Entry. A test should confirm that a MaskedEdit column produces a MaskedEntry carrying the converted mask, and that other styles keep the plain Entry with its "f_" trimming.